On displays scaled above 100%, the mini control window does not behave right. It slides in and hides at the wrong cursor positions, because the cursor position and the window's edges are measured in different units. The "all screens" region option also picks a rectangle that is too small or shifted. Both should work the same at any DPI scaling, and the capture region should cover the full virtual desktop, including monitors whose left or top edges are negative.

Right now the mouse-poll handler in MiniControlWindow calls GetCursorPos and compares the raw X and Y straight against Left, ActualWidth, TriggerZone and HideZone. The existing comment already admits that GetCursorPos returns physical pixels while Left and ActualWidth are device-independent, so the two agree only at 100% scaling. At 150% the horizontal hit band sits in the wrong place. The vertical show and hide thresholds also fire at the wrong height. SetRegionToAllScreens has the opposite mismatch. It reads SystemParameters.VirtualScreen* values, which are device-independent doubles, and truncates them to ints, yet the region is consumed in device pixels, like Screen.Bounds for the per-display items and a recording's region.

For the cursor check, I divide the cursor coordinates by VisualTreeHelper.GetDpi(this).DpiScaleX and DpiScaleY. That keeps all the window arithmetic, including the 60-unit margin and both zones, in WPF units. The other option is to convert the window's bounds to pixels, which would touch more values. The DPI used is this window's own, which is probably fine for a toolbar sitting on one monitor but may be off on mixed-DPI setups. For the region, the cleanest source is System.Windows.Forms.SystemInformation.VirtualScreen. It is already in device pixels and keeps negative X and Y for monitors left of or above the primary, so there is nothing to scale or cast. The doc comment needs rewriting to match.

The same two kinds of unit mix-up appear elsewhere. The screenshot path in MainWindow uses the same SystemParameters cast, and the window-capture clamp uses the primary screen size in DIPs. The window outline places itself from GetWindowRect pixels, and the overlays start at 0,0 instead of at the virtual screen's origin. These should be fixed together. A test should pin down that at 150% scaling a cursor at the window's physical edge counts as over the window. It should also check that the all-screens region equals the pixel virtual-screen rectangle, negative origin included.